Whenever the base unit changes, the style dropdown jumps back to its first entry. Any graphic style the user had already chosen is lost, even when that style is still available for the new base unit. The selection should carry over when the style still exists and fall back to the first entry only when it does not.

The base-unit setter sets the directory through GetDirectoryByBaseUnit and repopulates the list with PopulateStyleList. If cmbStyles has any items, it then always sets SelectedIndex to 0. The style handler runs on that selection and probably overwrites the current style with the first one. That means a previously chosen m_graphicStyle is discarded every time the base unit is set, even when the same name appears in the rebuilt list.

I'll keep the Items.Count guard. Inside it, I'll look up m_graphicStyle with cmbStyles.FindString, but only when the string is non-empty. An empty name should not be matched against whatever entry comes first. If FindString returns -1 or the style is empty, I'll select index 0 as before. One thing to check is that FindString is a prefix match, so a shorter saved name could pick a longer style that starts with it. FindStringExact may be the stricter choice here. I also need to confirm that m_graphicStyle is never null at this point, because Length would throw.

Tests should cover three cases. A saved style present in the new list is re-selected. A missing style falls back to index 0. An empty style selects index 0.